The converter that turns Lehrplanabschnitt IDs into display text in the Berichtshefte view shows nothing useful. It gets its list once, when the view model is built. At that point no book is selected, so the list is usually empty. After a Berichtsheft is selected and its curriculum sections load, the converter should resolve IDs against those current sections.

The constructor hands LehrplanabschnittIDtoStringConverter.Instance a ToList copy of Lehrplanabschnitte. The getter returns the cached list, which is usually still empty then, so the converter starts with an empty, separate list. When the curriculum loads, the code clears the cached list and then assigns a new instance from note.common.Functions.GetLehrplan to _Lehrplanabschnitte. The converter keeps its own separate copy, and anyone else holding the earlier reference is left with an emptied list. Changed(nameof(Lehrplanabschnitte)) only helps bindings that read the property again.

I want one shared list instance. The constructor should give the converter the list itself, not a copy, and the load should refill the cleared list with AddRange instead of replacing it. I could instead reassign the converter inside the load, but that keeps two places in sync and still strands any other holder of the old list. I still need to check whether any other spot in the file, such as Reset, replaces _Lehrplanabschnitte instead of clearing it, and that the field is never null when AddRange runs. A test should select a Berichtsheft, load its sections, and confirm the converter resolves an ID to its text. It should also check that a second load shows the new sections with no leftover entries.